The accessors on this session-begin style message have names like Reset, GetTypeClass, IsNull and IsList, but they actually read the remote channel, next outgoing id, incoming window and handle maximum. Callers can't tell what they return. Each accessor should be named for the field it reads.

Today the class reads field 0 as a ushort defaulting to 0, and fields 1 and 2 as uints defaulting to 0. It reads field 4 as a uint defaulting to DefaultHandleMax. The doc comments already describe these as the remote channel and the handle maximum, yet the method names are Reset, GetTypeClass, IsNull and IsList. These names probably overlap with general-purpose names used elsewhere in the type hierarchy, such as a Reset on the session state class. That makes calls ambiguous and misleading; someone calling IsNull expects a boolean, not a window size. I will rename them to GetRemoteChannel, GetNextOutgoingId, GetIncomingWindow and GetHandleMax, matching the names the session state class uses for the same values.

The bodies stay exactly as they are, including the defaults. This is purely a naming fix, not a behaviour change. I still need to check whether the accessor for field 3 has the same problem. Every caller that uses the old names has to be updated, and I need to make sure none of them relied on an override or base member with the same old name. A test should check each field mapping: a missing field 0, 1 or 2 returns 0, a missing field 4 returns DefaultHandleMax, and values that are present come through unchanged.